The TLS 1.3 handshake dataflow code is hard to follow because its core types have short, meaningless names. The handshake message, the handshake state, the state-id enum, the transition result, the per-step result pair, the dataflow context and the result helper all read as random letter strings in every signature. Reviewing the state machine, the channel builder or the handshake controller means constantly looking up what each type is. I want these types to carry descriptive names everywhere they appear, with no change in behaviour, so the handshake pipeline can be read and maintained with confidence.

Today `siuia` builds the handshake processing delegate. It validates the initial state, then returns a function that takes an incoming message and the current state, falling back to the initial state when the current one is null. It loops over pending messages. For each, it asks the message for a transition via `jajxd` and checks with the descriptor's `fqlqr` that moving from the current state to the target state is allowed. If not, it builds an error through `CreateTransitionError`. The loop continues while something is pending and the result is still a success, and it returns the final state paired with the result through `mywqf.ynlfr`. `EnterErrorState` picks one of two error state ids depending on whether the connection end is `ConnectionEnd.txvgr`. `hbptx` treats any failure as true and otherwise compares the message's `naimd.ooixu` against `nkpvi.ngsbd`. The logic is fine. The problem is the vocabulary. Signatures like `Func<hzdzu, nzyoa, crlac<nzyoa, flzud<rmjbh>>>` say nothing about what flows through them.

The cause is simply that the key types have unreadable names. Because they sit in generic arguments everywhere, the confusion spreads into every consumer. The channel builder spells out long delegate types with `prhbq` and `crlac`. `DataflowHandshakeController` keeps a volatile `kpxxc` field and a `Func<flzud<hzdzu>, prhbq, Task<int>>` sender. The outgoing-handshake writer returns `crlac<vuavw.gunof, flzud<rmjbh>>`.

I'll rename the types themselves. `hzdzu` becomes `Tls13HandshakeMessage`, `nzyoa` becomes `HandshakeState`, `kpxxc` becomes `HandshakeStateId`, `rmjbh` becomes `HandshakeTransition`, `crlac` becomes `StepResult`, `prhbq` becomes `DataflowContext`, and `aadvv` becomes `Tls13ResultHelper`. I could instead add `using` aliases per file, though the code does not lean on them anywhere and spells out its long delegate signatures in full. But aliases would have to be repeated in every file and could drift apart, and the real type names would still show up in tooling and stack traces. I'm deliberately not renaming members such as `xphpp`, `swmhi`, `meivz` or `bxzeb` in this pass. Keeping the scope to type names makes the change mechanical and easy to review.

Behaviour must stay identical. The transition-error format string stays as is, and so do the `ArgumentNullException` and `ArgumentException` parameter-name strings. The choice between `qfxoc` and `yruqt` in `EnterErrorState` and the `EmptyResult` seed must not change, and neither must the loop condition. Explicit generic arguments such as `mywqf.ynlfr<flzud<HandshakeTransition>, HandshakeState>` and `Tls13ResultHelper.rsrod<HandshakeTransition>` need updating exactly, or they risk resolving to something unintended. The `volatile` field in the controller has to keep working with the renamed enum type.

The rename has to reach every consumer at once, or the build breaks. That includes the channel builder, `DataflowHandshakeController` (its constructor parameter, the `vkoli` return type, `gemde`'s context parameter and the `ProcessMessageAsync` calls), and the writer returned by `zqqqx`. It also includes `excld.jaqqx`/`lfrex`, `hfcod`, `fgyks` and `qonau`, whose delegate types mention the context and step result. Other files probably reference these types as well, and I still need to check them, including any public surface where the old names could be visible to callers.

A clean build is the main check. I'd still want tests that pin behaviour across the rename. A disallowed transition should produce a failure whose message matches the existing format with the from-state, target state and message text. Error state selection should pick the expected id for each connection end. A null current state should fall back to the initial state. `hbptx` should return true for a failed result.